The player movement script stores its input direction in a private field named `Vector`. That name is the same as a type name, hides what the value is for, and makes the Update and FixedUpdate code confusing to read. The field should have a name that says what it holds. Behaviour must stay exactly the same.

In Update, the `Movement` component reads the raw "Horizontal" and "Vertical" axes into a private `Vector2` field called `Vector`. It then feeds that field's x, y and sqrMagnitude to the animator as "Horizontal", "Vertical" and "Speed". In FixedUpdate it moves the rigidbody with MovePosition, using that same field scaled by `speed` and `Time.fixedDeltaTime`. The field is named `Vector`, which looks like a type, so an expression such as `Vector * speed` reads like a static type reference and not instance state. I want to rename it to `movement` so every use says it holds the per-frame input direction.

This is a pure rename inside one class. The field is private and not serialized, so nothing in the inspector or other scripts can depend on it, and no scene data is lost. I'm leaving the misspelled `rigitbody` field and the other fields alone to keep this change narrow. There is no new logic to test. The check is that the project still compiles and the player still animates and moves the same way as before.